Printed and previewed views should default to landscape pages with half-inch margins, but they do not reliably get either. Under Mono, a landscape preview also comes out wrong, and after one preview the next preview or print of another view goes astray. Previews and prints of every view should use the intended page layout and reach the right output.

In this setup code I set Landscape and the 50-hundredths margins on printerSettings.DefaultPageSettings, and the comment assumes they reach the document through the shared instance. The document probably keeps its own page settings, which the page setup dialog edits, so these defaults likely never reach printDoc. I'll set them on printDoc.DefaultPageSettings instead. The same change is needed in the other print setups.

Mono's preview draws each page on a bitmap of the paper's portrait size, whatever the orientation. So a QueryPageSettings handler hands a preview the paper turned on its side with Landscape cleared. It must act only when the controller reports IsPreview, so real printing still gets true landscape. The preview also leaves its own controller on the document, so every print preview ShowDialog call goes through a helper that restores the previous controller in a finally block, even when the PrintPage handler throws. Tests should check that the first page is wider than tall with the title at X 50, and that the controller is back after a preview.